The company edit test that posts an unticked NonResident box builds the model binding for its posted card by hand. It installs the site's metadata provider and default binder itself, assembles the binding context, and chains a form provider and a route-data provider. The same setup recurs in other web tests. I want this test to bind its posted card through the project's shared way of binding a card as the site does, so the tests stay short and bind the same way.

Today the test puts the id in RouteData.Values and in the form's Entity.Id. It then sets ModelMetadataProviders.Current to EntityModelMetadataProvider and the default binder to ConfigurableModelBinder. It binds EntityWithExtenders<Company, int> through a NameValueCollectionValueProvider over the form plus a RouteDataValueProvider, and passes the result to Edit. That is boilerplate that differs across tests in the type parameters and in small details such as the value providers, and it invites drift in how each test mirrors the site's binding. I'll swap it for a call to the generic Posted<Company, int>(controller) helper, which should do the same provider and binder setup. I still need to check that it really installs the site's metadata provider and binder before binding.

The helper probably reads only the form, not route data. So instead of setting the route value I'll put the id under a plain "id" form key, alongside Entity.Id, so a top-level id still reaches the binder. I need to confirm in the helper that the form key really stands in for the route value. The rest of the form stays as it is, including DrawnBoxes naming Entity.NonResident, which marks the box as drawn but unticked. The existing assertion that ModelState is valid, with its joined error messages, still has to hold. So the test still pins that a drawn-but-unticked boolean binds cleanly through the shared binding path.